In the event detail view, each row stands for one available software version, but the event description in every row comes from the same event table, the one loaded for the current software. The rows should show each version's own event text, so users can compare how versions describe the event.

The loop starts at row 1 and writes TempAvailabsvSoftwareVersions[i - 1] into column 0. It then searches TempEventTabObject.EventTabDataList for the entry whose EventCode matches TempEventCode, which is Ereignissort * 256 + EreignisartAktuell. TempEventTabObject never changes between rows, so every row gets the same entry even though it is labelled with a different version. The comment admits this: the lookup uses the table loaded for Software, not the one for the row's version.

The fix is to ask EvTabManager.GetEventTabData for each row's version and search that table. The code already uses this manager, so I keep TempEventTabObject for whatever else depends on it and do not build a separate cache. Some versions may have no entry for the code, and the existing null check on TempEntrie handles that. I still need to check whether GetEventTabData can return null for an unknown version. A test should use two versions whose tables describe the same code differently, then confirm each row shows its own text.